Disabling or enabling a record through a dataview breaks when the dataview's primary-key property is named differently from its database column, for example a property ItemKey mapped to column id. The disable and enable calls should find the row by its column and flip the disable flag, whatever the property is called.

DataviewService.DisableData and EnableData take a dataview type and a key string, and set the column marked MarKDisable for the row whose primary key matches. When the key property name and its DVColumn name match, as in DvItem, the lookup works. When they differ, the update probably uses the property name where the column name belongs, so the row is not found or the SQL fails. I'll resolve the key through the dataview's column mapping, the same way the disable column is already resolved, rather than adding a special case. The existing HTTP-level enable/disable test should keep passing unchanged.

For the test I'll add DvItemByKey over t_dv_item, with ItemKey mapped to id and qty marked as the disable column. I save a DvItem through SaveData with qty 5. Then DisableData<DvItemByKey> should return true and leave qty at 0 when read back through DvItem, and EnableData should leave it at 1. This pins down that the row is matched by its column and that the flag is really written.